Lives, gems, spell inventories and the purchase flags are only written to PlayerPrefs at certain save points. If the game is closed without going through one of those points, anything gained or lost just before that is gone on the next start. For example, a life lost in a level or gems won from the map gift can disappear. Progress should survive closing the game at any moment.

Today GameConstants keeps CurrentLife, CurrentGem, the three inventories and the two purchase flags as plain fields. It loads them from PlayerPrefs once at startup. It writes the per-user ones back only in SetUserData, along with the rest of the session. So any change between those moments lives only in memory, and a later start reads the old values. I could add more save calls at each place that changes a value. That is easy to miss somewhere, though. Instead I turn the fields into properties that read and write PlayerPrefs directly. CurrentLife still defaults to MaxLife. The per-user keys still go through UserKey, and the purchase flags keep their device-wide keys. Then the startup reads and the SetUserData writes for these values are no longer needed.

One MainMenuTests check on Escape currently asserts the CurrentLife pref. That check now passes whatever Escape does, so I have it check the saved UserLoginType instead. The tests should close the game and start it again with Host.Start over the same prefs folder. One test takes the doubled map gift (gems 7 to 17) and then looks at the CurrentGem text on SelectLevelScene. Another loses a life in a level and checks that CurrentLife is 1 after restarting.